In the method that looks up a product type's ancestor rows, the local variable `isDesc` holds the comma-separated parameter placeholders (@t0, @t1, …) used in a `typeid in (...)` clause. The name suggests a sort-direction flag, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The method splits `parTypeId` with `AppUtils.SplitTypeId`. It builds one parameter per prefix segment into a StringBuilder, joining them onto @t0 for the root. When there are no segments it falls back to just "@t0". That string goes into `string.Format` to form the `where typeid in ({0})` filter of the ptype select, which is ordered by parid ascending. Nothing in the method uses `isDesc` as a descending flag. The name is simply wrong, and someone reading the query could think it controls the order. The name `typeIdParams` describes the contents: the parameter list for the typeid IN clause.

This is a pure rename. I'll change the declaration, both assignments (the joined builder and the "@t0" fallback) and the format argument, and leave the SQL, the parameter binding and the ordering alone. Sibling files are getting similar clarity renames, so this fits with them. Existing tests that check the returned ids and classNames for nested and root type ids are enough. Output should be identical.